The private helper in `InterfaceControllerSelection` is named `SetContentSizeFitter`, yet it configures an `AspectRatioFitter` from the sprite's proportions. The misleading name hides what the marker setup really does. Rename it to reflect aspect-ratio fitting, consistently with the other UI controllers that carry the same helper.

In `InterfaceControllerSelection.Initialize`, the left and right markers and their shadows are each passed to `SetContentSizeFitter`. That method fetches the object's `AspectRatioFitter` and the sprite from its `Image`. No `ContentSizeFitter` is involved, so the name sends a reader toward the wrong Unity component. The same misnamed helper exists in the crosshair controller and several `Ice` button classes. I'm renaming all of them to `SetAspectRatioFitter` together, and along the way tidying a few local names like `image` to `sprite`, so the codebase stays consistent. I'm not extracting a shared utility, since the variants differ: some take a `SizeMeasurment` and some don't.

Each helper is private, so only the four call sites in this file need updating and nothing outside the class can break. Behaviour stays the same. A compile plus a quick visual check that the markers still keep their sprite proportions is enough.